The administrator login's permission set, covering closing and opening all sessions, supervisor, reserved, copy/paste and good cashier account, is spelled out separately in two cashier login paths. The two copies could drift apart, so the administrator could end up with different rights depending on where they log in. There should be one definition that both paths use.

In this file, when the login equals Profile.Parameters[CashSPvg.SysAdmin], the code builds a Dictionary<CashierPermissions,bool> inline. It sets CloseAllSessions, OpenAllSessions, Supervisor, AbleToReserved, CopyPaste and HaveGoodCashierAccount to true, then creates a stand-alone Cashier with Id 0. CashierLoginController contains the same six entries in its own administrator branch. The need is to remove the duplication so that a change to the administrator's rights happens in one place.

I am putting an internal static factory, AdministratorPermissions, on CashierLoginController and calling it from both branches. It returns a new dictionary on every call, so neither caller can change the other's instance, and a shared static field would have risked that. I prefer the static factory to a base class because it is the smaller change. The Cashier construction stays the same in both places. A test should check that the method returns exactly those six keys, all set to true, and that two calls return separate instances.